When the sound player wraps around its channels, an old asynchronous load that finishes late can still start its clip on a channel that a newer request has already claimed. That overwrites or interrupts the newer sound. A stale load should never take over a channel that has since been reassigned.

Right now the play method claims a channel at _nextChannelIndex, records playID in _playingIDs at that index, advances the index with MathEx.UnsignedMod, and then starts an async load through either LoadAsyncOrDownload or LoadAsync. When the load completes, the callback plays the clip on the captured playChannel as long as the clip is non-null. Nothing checks whether the slot still belongs to this request. If enough plays happen before a slow load or download finishes, the index wraps back around and a newer request claims the same channel. The late callback then calls Play on that channel anyway, clobbering the newer sound.

I'll capture the slot index up front as playIndex. In both callbacks I'll only play if _playingIDs[playIndex] still equals playID. That fits the existing bookkeeping better than adding per-channel cancellation tokens. A failed load still leaves the ID recorded, and that behaviour stays as it is. A test should issue enough requests to wrap around a slow load and assert that the stale clip does not play on the reclaimed channel.